The panel config serializers read and write fields in mixed ways. Some use BitConverter with hand-computed offsets, while others already go through the shared DataPack helpers. The scene table should encode and decode its count the same way as everything else. That keeps the byte layout consistent and avoids offset-bookkeeping mistakes.

In the scene list, ToBytes writes the scene count with BitConverter.GetBytes on a UInt16. FromBytes reads it back with BitConverter.ToUInt16 and then bumps position by 2 by hand before calling DataPack.ToArray for the Scene_Info table. That mixes two styles in one method. BitConverter follows host byte order. The DataPack helpers are probably what define the wire format elsewhere, but I should confirm their byte order. If they are not little-endian, the hardcoded 2 in the offset calculation and the resulting bytes both need re-checking.

I'll swap in DataPack.ToBytes for the count, and use DataPack.ToStruct<UInt16> with ref position on the read side, so the cursor advances itself. The same conversion is going into the related action, control, command and scene structs. Each one should get a round-trip test: serialize, deserialize, compare fields, and assert that position ends exactly at the buffer length. Empty arrays are an edge case worth covering.